The printing service contract is missing. The file that should declare what a receipt-printer service offers holds only the printer data classes: capabilities, discovered printers, printer configuration and print results. Code that asks for a printer service to find Bluetooth printers, send ESC/POS bytes over the network, Bluetooth or a local Windows printer, test a connection, or open a cash drawer has no contract to bind to. Restore that contract in this file so platform implementations and callers compile against one shared definition. Keep the printer data classes available and unchanged to everything that already uses them.

Right now this file declares four plain classes in the WelbeRa.App.Shared.Services.Printing namespace. PrinterCapabilities has USB, Bluetooth and network support flags and two notes. DiscoveredPrinter has a name, an address and a paired flag. PrinterInfo defaults Port to 9100 and PaperWidth to 80 mm. PrintResult has the Successful and Failed factories. The file imports WelbeRa.Shared.Contracts.Enums.POS only because PrinterInfo needs PrinterConnectionType. There is no service abstraction here, and that is what the file is for.

The need is a contract that describes a printer service. Each platform can then implement it in its own way, and the point-of-sale screens can depend on it. It needs one synchronous GetCapabilities returning PrinterCapabilities and a DiscoverBluetoothPrintersAsync returning a List of DiscoveredPrinter. It needs three transport-specific send methods that take raw ESC/POS bytes. PrintToNetworkAsync takes an IP address and a port. PrintToBluetoothAsync takes a device MAC address. PrintToLocalAsync takes a Windows printer name. Last come TestConnectionAsync and OpenCashDrawerAsync, which both take a whole PrinterInfo. Every async member gets an optional CancellationToken defaulting to default, so callers can skip it.

I considered putting the interface above the existing classes and keeping everything in one file. I prefer to give the data classes their own file, with their content unchanged. The key point is that they stay in the WelbeRa.App.Shared.Services.Printing namespace. Anything that already names PrinterInfo or PrintResult then resolves the same way, and no call site needs a new using. Moving them into a models namespace might look tidier, but it would touch every consumer for no functional gain. The PrinterConnectionType import goes with the classes, since the interface itself does not use that enum.

The interface file will import WelbeRa.App.Shared.Models.Printing. That import is not needed for the four data classes, because they share the interface's namespace. I still need to check that this namespace exists in the project, or the import will fail to compile. The send methods deliberately take primitive addresses rather than a PrinterInfo. That lets a caller print to an address it has just discovered, before saving any configuration. The test and drawer methods take PrinterInfo because they must switch on ConnectionType themselves. TestConnectionAsync returns a plain bool and not a PrintResult, so implementations should catch their own exceptions and report false instead of throwing.

Other pieces have to line up too. Each platform implementation probably already matches these member names and signatures, but I should check the return types, especially List versus another collection, and the parameter order of PrintToNetworkAsync. The DI registration that maps the interface to its platform class also needs a look. The new model file should be the only place these classes are declared, so there is no duplicate type definition.

A test should pin down a few things. The solution builds with the interface and the relocated classes side by side. A simple fake implementation can be registered and resolved through the interface. PrinterInfo still defaults Port to 9100 and PaperWidth to 80. PrintResult.Successful leaves ErrorMessage and Exception null, and Failed fills them from its arguments. These checks confirm that moving the models kept their behaviour.